The add-songs window has its own song list and filter controls: the filter column list, the text box, the choice boxes for language, index, group and party, and the filter, sub-filter and clear-filter buttons. These do not filter that window's list the way the main window's filter does. When many files are dropped in, a user needs to narrow the list before checking or joining rows. The add-songs filter should behave exactly like the main one but act only on the add-songs list and its own inputs, and the main window's filtering must not change.

Today the main window's filter handlers (ButtonFilter_Click, ButtonFilterSub_Click, ButtonUnFilter_Click and, in another part of the class, ListBoxFilter_SelectedIndexChanged) are Private. They work directly on Form1Main's own JkDataView1, ListBoxFilter, TextBoxFilter and the four filter ComboBoxes. They read ListBoxFilter.SelectedIndex, map it through FilterIndexs, and then set the filter on JkDataView1. Form3AddSong has controls with the same names, but nothing connects them to this logic, and the logic only knows the main window's fields.

One way is to copy the handler bodies into Form3AddSong. That means two copies of fairly long code that must stay in step. I would rather keep one body. Each handler becomes Friend, and at its top it declares locals with the same names as the fields: JkDataView1, ListBoxFilter, TextBoxFilter, ComboBoxLangFilter, ComboBoxNdxFilter, ComboBoxGroupsFilter and ComboBoxPartyFilter. Each local is resolved through FmControl from the sender's window. The locals shadow the fields, so the rest of each body runs unchanged against whichever window raised the event. ButtonUnFilter_Click only touches the list, so it only needs JkDataView1. It still resets only the main filter and leaves the sub-filter column and text alone. Form3AddSong then gets thin handlers that pass sender and e on to Form1Main's methods.

Some edge cases need care. When the sender is a main-window button, the lookup has to return the main window's own controls, so nothing changes there. FilterIndexs is still Form1Main's map from list rows to columns, so the add-songs ListBoxFilter probably has to list the same columns in the same order. I still need to check that. ListBoxFilter_SelectedIndexChanged calls ComBoBoxFilterDisable to hide every input before showing one. That helper has to hide the sender window's inputs, not the main window's, so it must take sender too, and every call site must pass it. The range check on SIndex against FilterIndexs.Count stays in place, so a row outside the map is still ignored.

A test should drop two files into the add-songs window and select filter row 1. It should type a value matching only one file, click ButtonFilter, and expect exactly one row whose column 1 is that file's number. Clicking ButtonUnFilter should then bring back both rows. This pins down that the buttons act on the window's own list rather than the main one.